The radio-button group box in VGX_Dialog grows larger every time its buttons are laid out again on Mono. It should stay sized to fit its buttons, so the dialog keeps a steady, tidy layout instead of an ever-expanding frame.

Right now the helper builds a FlowLayoutPanel with FlowDirection.TopDown, AutoSize on and Dock set to DockStyle.Fill, adds the radio buttons, and puts it inside a GroupBox that also has AutoSize on. Docking a child to fill an auto-sizing parent creates a feedback loop: the panel takes the group box's size and the group box grows to fit the panel. Under Mono that loop seems to widen the frame on each layout pass. Neither control sets AutoSizeMode, so both are probably left at the default GrowOnly and never shrink back.

I'll drop the Fill dock so the panel sizes itself to the buttons and the group box wraps the panel. Both get AutoSizeMode.GrowAndShrink so they can also get smaller. With no docking, I have to place the panel at groupBox.DisplayRectangle.Location so it sits inside the border and below the caption. I'll leave a comment explaining why Fill isn't used here. A test should build the group box, force several layout passes, and check that its size stays the same each time.